The properties panels register their fields through the builder inconsistently. Text, list and number fields take their slot by `ref`, while `BoolField` takes it by `out`, and a code comment has to explain the mismatch. Because of `ref`, a reader can't tell whether the builder reads whatever is already in the slot or only fills it. Every field registration should use the same calling style and plainly say that the builder creates and assigns the field. Panel behaviour should stay the same: labels, order, option lists and decimal places.

In `InitFields`, each panel in this file calls `base.InitFields()`, opens the Properties root category and then registers its fields one by one. `Name`, `InquiryText`, `MinValue` and the other text fields go through `TextField`. `ReturnFlag`, `InputBorder`, `Selection` and `IncrementArrow` go through `ListField` with their option providers. `Increment` goes through `NumberField`, chained to `WithDecimalPlaces(2)`. All of these pass the `Fields` slot by `ref`. Only `Representation` goes through `BoolField`, and it uses `out`. The first panel carries a comment saying exactly that: `BoolField` takes `out` where the others take `ref`, and the slot is assigned either way.

The root of the problem is that `ref` promises the callee may read the incoming value. These calls run while the panel is being set up, and the slots exist to be filled by the builder. Passing them by `ref` suggests that a pre-existing field object matters, which makes the code harder to reason about. `out` states the real contract, and the compiler then forces every builder path to assign the slot before returning. `BoolField` already works this way. Bringing `TextField`, `ListField` and `NumberField` into line is the smaller and clearer move than switching `BoolField` over to `ref`, which would weaken a guarantee we already have.

The call sites in this file are only part of the work. The parameter modifier on the three builder methods has to change as well, probably in the builder class itself. Every other panel calling them must move to `out` in the same step or it will not compile. That covers the text-length panel, the list/button panel and the one with `Row`, `Column`, `KeyCode` and the group and list numbers. The `BoolField` comments in this file and in the text-length panel describe a `ref`/`out` split that will no longer exist, so their wording needs a look.

Before changing the signatures, I need to check that no builder method currently reads the slot it is handed. Some builders reuse an existing field object when the slot is already set. If that is the case here, switching to `out` would quietly drop that behaviour, and I'd have to decide whether it was ever relied upon. I also need `NumberField` to keep returning the same object so that the chained `WithDecimalPlaces` call still applies. Here that is 2 decimal places for `Increment` in both panels, and the other panels use 0 or 2. Assigning through `out` to members of `Fields` should be fine as long as `Fields` is a storage location and not a property, and the existing `ref` calls already imply that.

Nothing else in `InitFields` should move. The field order, the string labels, the null third argument to `ListField`, the option providers and the final `General.Control.Value = _control` all stay as they are, so the grid should look the same. The comment about `Increment` showing two decimal places while `PutMaskData` passes the value through unchanged describes behaviour this work does not touch.

A test should build each panel and check that every slot in `Fields` is non-null once `InitFields` returns. It should also check that the field order and labels under the Properties category match what they were before. For number fields it should confirm the decimal-places setting, for example 2 for `Increment` and 0 for fields such as `TextLength` in the other panels. One more check is worth adding: calling the builder on a slot that already holds a value still yields a freshly assigned field. That pins down the `out` semantics.